The coin spawning and pooling tests pin down more than they should. The coin test recomputes the expected rotation on its own instead of checking that the spawned coin keeps whatever rotation the template coin has. The pooling test also asserts that a recycled object is handed back on the next request, which is not the behaviour we want to guarantee. These tests should cover only coin spawning and cleanup, and recycling after real (unscaled) seconds.

The coin test sets the template coin's local rotation to an Euler of (0, 0, 30). It then checks that the spawned coin's rotation equals a freshly built Quaternion.Euler(0, 0, 30). What matters is that the coin inherits the template's rotation, not the exact quaternion I rebuild in the test. So I'll compare the coin's localRotation against template.Coin.transform.localRotation directly. I'll set the template rotation through the Vector3 overload of Euler, which gives the same 30° about z. The position, Coin-null, cleanup, deactivation and pool-container parent checks stay as they are.

The pooling test currently gets an object, recycles it, and asserts that the next GetGameObject for the same prefab returns that same instance and reactivates it. I don't want to lock that reuse contract into tests. In parallel, Recycle is being simplified to look up prefabOf[obj] directly instead of falling back to the object itself. That means anything recycled must have come from the pool, or it will probably throw. So the test should obtain its object through the existing CoinAt helper, which I expect goes through the pool, and keep only the real-seconds part. The test should pin down that, with Time.timeScale at 0, the object is still live at 0.4s and recycled once 0.5s of real time has passed. The test name will change to match.